When a spin lands wilds but pays nothing, and no feature game or jackpot is running, the game skips the line-display step that both auto play and manual play run after a spin. The wild sequence can then stall or get skipped. Spins that land wilds should go through the same post-spin handling as winning spins.

At the end of a spin, the auto-play branch calls SPMainGame.instance.showLineAllOnce() and the manual branch starts SPMainGame.instance.showLineAll(). Today each branch does this only when _machineBonus.WinPoint > 0, isFretureGame or isJackPot is set. A wild spin with zero win points matches none of these, so it falls through to the other path. The wild follow-up logic, which probably sits in or after the show-line routines, never runs. I'm adding totalWildCount > 0 to both conditions, and it has to go in both branches so auto and manual play stay the same. That is simpler than a separate wild path, because the show-line routines already lead into the next step.

Other parts have to change with it. The spin button should be blocked while wilds, a feature game or a jackpot is active. Reel handling should clear wild effects during free spins. The main-game BGM reset should happen before the auto-spin/showLineAll branch. A test should pin down that a zero-win spin with totalWildCount > 0 reaches showLineAll in manual mode and showLineAllOnce in auto mode. It should also check that a zero-win spin with no wilds still takes the other path.